In the option/radio-style control template, the content next to the 20x20 indicator only takes as much width as it measures, not the full width of the control. Wrapping text, alignment and stretched content break because of that. The content should fill the width left over after the indicator.

Right now the template builds a Grid, `layout`, with two columns. The first is fixed at 20 to match the indicator's 20x20 size. The second uses GridLength.Auto, so the content column is only as wide as the content measures. The Grid can be wider than that, and the extra space then sits unused past the content. Long text probably does not wrap against the control's width, and horizontally stretched or centered content lines up against its own measured size instead of the control's.

The fix is to make the second column GridLength.Star. The fixed 20 column and the indicator's WidthRequest stay as they are. Star takes the leftover width after the fixed column. When the Grid gets an unconstrained width, as inside a horizontal stack, Star should behave like Auto, so that case probably needs a quick check. The same template is built a second time elsewhere, and it needs the same column change and comment update so the two stay consistent. A test should lay the control out at a set width and assert that the content column's width is that width minus 20.